The online tests only cover two instances meeting in the character setup lobby. Nothing checks that a real online match works from end to end: choosing a minigame, readying both players, the countdown, Goober Grab loading with the right human and bot seats, both humans playing, the scores agreed on, and the same tally shown on both machines. A regression anywhere in that path would go unnoticed. I want a two-instance test that plays Goober Grab through to the online score scene and checks that host and client agree on the outcome.

Today `JoinerOf` waits up to 30 seconds for any `*.room` file to appear in the lobby folder, then starts the joining instance. That tells me only that a room exists, not that the host has reached its lobby scene. For the lobby test that is enough. A scripted match is different: the joiner's inputs are timed against the host being ready, so a room file showing up early could throw the script off. I'll make the wait key on the host actually printing "== scene OnlineCharacterSetup" via `host.Printed`. That is a more meaningful readiness signal than a file in a shared folder, and it reuses the host's output that the tests already read. The 30-second limit stays.

The new test `TwoInstancesPlayGooberGrabThroughTheScoreScene` runs a host script and a join script on fresh ports. The host picks Goober Grab alone and readies, the client readies, and the host holds A. The test then checks several things in turn. Goober Grab loads within 60 seconds. The client's local player maps to online seat 1 through `localToOnline[0]`. Every player is enabled, since the bots fill the remaining seats. Within 90 seconds, `scoreConfirmations` has an entry for game 0. `PlayerJumpEvent`s show up for online indices 0 and 1, so both human seats really moved. Finally the client reaches `OnlineScoreScene` with `doneScores` set. From the confirmed round scores and the players' `displayedScore` I build a tally string, and I require the host to print that same tally and its own "confirmed game 0: …" line. That proves both sides agree rather than each being merely self-consistent.

Other parts have to change to support this. The scripts need to type a room or player name with the keyboard, so the input script gains "Keys" and "Key" lines. Bots and any other randomness should play the same way on every run, so the host gets a `--seed` option that seeds Unity's random numbers. The lobby's player-setup panel also has to be a true prefab under an inactive parent. Otherwise the template itself would sit live in the canvas, and the copies made for each player must come out active. The host probably has to print the scene, tally and confirmation lines the test looks for, so the score scene code needs a look.

Timing-wise, each wait is bounded so a broken match fails with a message rather than hanging. `run.AssertNoExceptions()` and deleting the lobby folder afterwards keep this test in the same shape as the existing one.